On the level result screen, the difference shown next to the average speed does not match the speed row itself: the row is in km/h, but the difference is in the game's raw speed units. The difference should be in km/h too, so players can compare it against their best run.

The result screen computes distanceDiff, zombiesHitDiff and avgSpeedDiff from LevelController's raw values before AnimateResultScreen runs. AnimateResultScreen then converts averageSpeed to km/h for display. Distance and zombie counts need no conversion, so their differences line up with their rows. The speed difference, though, stays in raw units while the speed it sits next to is in km/h, so the two numbers cannot be compared.

I'll keep taking the difference from the raw values and scale it by the same 2.2 factor, so it uses the row's unit. I should check that AnimateResultScreen really uses 2.2. If it does, a better fix later is to share one constant between the two places. Converting the stored averages themselves instead would change values that other code probably reads, so I'll leave them raw. A positive factor keeps the sign, so the "+" prefix for positive differences, and the handling of zero and negative values, behave as before. A test should check that the shown difference equals the displayed km/h speed minus the best average speed converted the same way.